In the paging control, the two properties that compute entry ranges hold the first index of the current page in a local called `a`, which says nothing about what it means. The variable should get a descriptive name so the range arithmetic reads clearly and is easier to maintain. Behaviour must not change.

Both range getters, in their non-trivial branch, multiply `Pager.Size` by a page index and keep the result in `a`. One getter uses `ActualPageIndex` and clamps the end with `Math.Min` against `Value.NumEntries`, as the comment about size 10, page 2 and 25 entries describes. The other uses `PageIndex` with no clamp. In both, `a` is the inclusive start of the `IntRange`, so I am renaming it to `start`. That pairs naturally with the end expression and matches the example comment. I am only renaming the local. Adding an `end` variable or merging the two getters would be a structural change that goes beyond the readability goal.

The arithmetic, the clamp and the branch conditions all stay exactly the same. Existing tests should keep passing. A useful regression test is to check that page index 2 with size 10 and 25 entries still yields the range 20 to 25.